The intro text checks and cleanup do not work. Validating the intro text, reporting an invalid character, and removing the intro text all look for the intro text table among the Text-type subtables, but that table is not found there. As a result the intro text is never validated or cleared. The intro text needs to be found under the table type the configuration actually uses, so these checks and removals take effect.

Three places in this file look up the intro text table the same way: CheckIntroText, the branch that shows neeInvalidChar, and the removeIntroText path. Each calls archive.Cfg.SubTables.SubTablesByType with CfgSubTableHeader.TableType.Text, takes the first entry whose TabCode is TableCode.IntroText, and casts it to CfgIntroText. If the IntroText table is registered under a different table type, FirstOrDefault returns null. The null checks that follow then quietly skip validation and removal. Other code around this is being reorganised at the same time, for example the curve editor now uses TableCode.UserDimensions instead of CfgUserDimension. So the grouping by table type has probably shifted, and the intro text now falls under TableType.ReadWrite.

The smallest fix is to change the type argument in all three lookups to ReadWrite. I keep FirstOrDefault, the TabCode filter and the as-cast. Looking up by TabCode alone across all subtables would also work, but every other lookup here goes through type first, so I keep that pattern. I still need to confirm that CfgIntroText is really constructed under ReadWrite, and search for any other places that still pass TableType.Text for intro text. A test should load an archive that contains intro text and check two things: that an invalid character is reported, and that removal actually clears the table rather than returning early on null.